The generated web service client in the DalvaRel namespace stores each asynchronous call's completion handlers in fields with short, meaningless names such as qd, qe, qf and qq. Each operation-completed callback checks and invokes one of these fields, but nothing in the name ties it to its operation. That makes it hard to confirm that every callback raises its own event and not a neighbour's. The fields should carry names that clearly match their events. Subscribers and callers must see exactly the same behaviour as today.

Each asynchronous operation in this client has a private callback such as OnIsExistsVipByTelOperationCompleted. The callback checks whether a backing delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and invokes that field with a new operation-specific event args object built from Results, Error, Cancelled and UserState. The fields it touches are named qd through qq in this file, and the naming is unclear. Nothing in the callback says that qe belongs to IsExistsVipByTelCompleted or that qq belongs to GetCustomerAddressListCompleted. A reader has to trust the ordering.

The public events use explicit add and remove accessors over these same fields. The comments there stress that add and remove must name the same field, or an unsubscribed handler stays attached, and that the raiser must check for null. That concern extends to the raiser. The field the callback checks and invokes has to be the same field the accessors write to. With opaque names I can't check that pairing by reading, so the fix is to give each field a name derived from its event, such as isExistsVipByTelCompleted, changeVipPasswordCompleted or reCallBarDeleteByCallIDCompleted.

I'm renaming rather than restructuring. The obvious alternative is to drop the explicit accessors and let field-like events supply their own storage. That would change the shape of the class, and it would still leave the callbacks invoking something. A rename keeps the null check, the cast, the args construction and the invocation exactly as they are. Only the identifier changes, and the descriptive name makes any mismatch between accessor, null check and invocation visible at a glance. Within each callback the null check and the invocation must name the same field. Otherwise a null test on one field could guard a call on another, which would raise a null reference or fire the wrong subscribers.

The rename has to be applied in three places for every event, and all three must agree: the field declaration, the event's add and remove accessors, and the completion callback. The accessors are being updated in the file that declares the events. I still need to check where the fields themselves are declared, because a missed declaration leaves the code unbuildable. Other generated clients follow the same pattern, including the shop sales, barcode stock and WsDorvitecGeneric clients with their li, lj, uy and ea fields, and they get the same treatment. I also need to check that nothing else in the project reaches these private fields by their old names.

Every invocation passes a strongly typed args object, and each field has its own delegate type. Pointing a callback at a field of a different event type would therefore probably fail to compile rather than misfire silently. That offers some protection. It does not cover the null check, which compiles against any delegate field, so I'll compare each check with its invocation by eye. The null-check-then-invoke sequence reads the field twice. I'm keeping that as it is, so any behaviour when handlers are removed between the two reads is unchanged by this work.

A test should subscribe a handler to one completion event, drive that operation's completed callback, and assert that the handler runs once with the expected Results, Error, Cancelled and UserState. A second event's handler should stay silent. It should also pin down that removing the handler leaves the callback doing nothing, and that adding the same handler twice makes it run twice while a single removal leaves one copy.